A TableInfo cannot make a round trip through the binary serializer. The base class BaseBeginEndUpdateClass offers ISerializable, but TableInfo adds nothing of its own to it, so its name, comment, sequence name, trigger name and field list are not carried through. Saving a table in binary form and loading it back should give the same table with all of these values intact.

TableInfo derives from BaseBeginEndUpdateClass, which takes part in serialization through ISerializable. Once a type uses ISerializable, the formatter no longer copies fields automatically. Only what GetObjectData writes and the deserialization constructor reads survives the trip. TableInfo has neither, so _name, _comment, _sequenceName, _triggerName and _tableFields are not written. It probably cannot even be rebuilt, because the formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete type. I will add a protected deserialization constructor that chains to the base one, plus an override of GetObjectData that calls the base first. That fits the pattern the base class already sets, whereas marking fields [Serializable] alone would be ignored.

I will read and write the backing fields directly rather than going through the setters. The setters recompute derived names and raise events, so assigning Name on load would overwrite a custom TriggerName such as "ORDERS_BI" with a value derived from the name. Because the normal constructor's body does not run during deserialization, I also set AllowRaiseEvents = true explicitly, as the normal constructor does. TableField must itself be serializable for _tableFields to come through; that still needs a check. The test should use a custom trigger name with a derived sequence name, a non-ASCII comment, and one field, and confirm that every value and the field's Type come back.